The event parsing code no longer compiles: the shared base class that turns a driver message into an audit record still names the message header type under an old namespace that no longer resolves, and its `CommonTypes` references fail the same way. Nothing in the service can be built or run until this is fixed. The base class should build against the current driver protocol definitions. Its parsing must not change: it must reject buffers smaller than the header, locate the file name, and hand subclasses the data after the header.

The constructor in `EventRecordBase` guards against a buffer smaller than the header, then reads `MessageHeader2` with `PtrToStructure`. It finds the file name at the header size plus `cHeader.FileNameOffset`. It then calls `ParsePayload` with the pointer advanced by the header size, the remaining size, and `cHeader.FileNameLength`. All of these go through `Protocol.Messages.MessageHeader2`, and that path no longer leads to a type. The header now lives under `DriverProtocol.Structures`, which other code probably also reaches with a `using static`. The `CommonTypes` names fail for a different reason: `using DriverFilter;` does not let a partly qualified `CommonTypes.X` reach the nested namespace, so the file needs an alias for it.

I could add a namespace alias that makes the old `Protocol.Messages` spelling work again. But the sibling records such as `FileEventRecord` are moving to the fully qualified `DriverProtocol.Structures` form. Using the same form here keeps one spelling across the code base and avoids an alias that would hide where the type lives. Every use of the header size must name the same type, so the guard, the name pointer, and the payload offset stay consistent. If they named different types, the offsets would drift.

This file is not enough on its own. The subclasses need constructors that forward `(data, size)` to the base constructor. `PacketDispatcher` has to create the handler classes that actually exist. A test should check three things. A buffer one byte short of the header size must be rejected without any read. For a well-formed message, `ParsePayload` must receive the pointer exactly one header size in and the size reduced by that same amount. The file name must be read from the header size plus the offset. Marshalled sizes should also be checked against what the driver sends.